The overlap channel codes are hard to read: OverlapChannelTypeCode.Ol12, Ol13, Ol23 and Ol123 look like typos and don't say what they mean. Code that resolves overlap engine definitions, such as the Overlap12EngDef and Overlap12EngDefID properties, reads worse because of them. I'd like these members named in full, matching the "Overlap" wording the properties already use. While tidying, the byte/int conversion helpers for the type-code enums should also be callable directly on a value or code, not only as static calls. Stored data and behaviour must not change.

Each overlap property on this entity calls GetProcDefColor with one of the four overlap channel codes. The ID properties (Overlap12EngDefID, Overlap13EngDefID, Overlap23EngDefID, Overlap123EngDefID) take OverlapEngDef?.OverlapEngDefID from the result. The object properties take OverlapEngDef itself. The logic is fine. The problem is only the member names Ol12, Ol13, Ol23 and Ol123. They are the one place "Ol" appears, while everything around them says "Overlap". I'll rename the members to Overlap12, Overlap13, Overlap23 and Overlap123 and update all eight getters so they match their property names.

I could instead add the new names beside the old ones with the same values and mark the old ones obsolete. But duplicate values make Enum.ToString and parsing ambiguous, and the codes may show up in logs or UI. A clean rename is simpler. The numeric values must stay exactly as they are, because the codes are probably persisted as numbers. I still need to check that no code, stored configuration or serialized payload keeps these members by their string name. If one does, renaming would break lookups. Any other callers of the old names across the project also need updating.

For the conversion helpers, adding `this` to the first parameter turns them into extension methods. Static calls such as ToImageFileTypeCodeValue(code) still compile, so existing callers are unaffected. The only thing that changes is that calls such as `b.ToImageFileTypeCode()` become available. Their behaviour stays the same, including the differences already noted in comments: Convert.ToByte throws when a value doesn't fit, while the unchecked cast in ToArchiveJobTypeCodeValue wraps. A test should check that each overlap property still returns the definition for its own channel, that the enum's numeric values are unchanged, and that each conversion helper still round-trips its code.